Drawing lines that keep switching colour leaks textures. Each colour change builds a fresh cached 1x1 texture in the line helper and abandons the previous one, so memory grows without bound. When a replacement is made, the old texture should be released.

Today DrawLine keeps a single cached 1x1 Texture2D in _coloredLineTexture together with _coloredLineColor. It rebuilds the texture when it is null or when the colour differs. With alternating colours it rebuilds on every call and simply overwrites the field, leaving the previous native texture alive. Unity textures are not collected the way managed objects are, so these pile up. The smallest fix is to call Object.Destroy on the old texture just before assigning the new one, and to guard that against null on the first call. One texture per colour could also be cached, but a single slot that destroys what it replaces keeps memory flat, and the existing comment already describes the single slot.

Object.Destroy is deferred until the end of the frame, so a test has to wait before checking. I'll add a test that draws a red line, grabs the field by reflection, then draws a green line. After Host.Wait(Step), it asserts that the red texture compares equal to null under Unity's overloaded check, and that the field still holds a live texture.